When I remove an unsaved LDM or Source visualisation from the tree, other unsaved visualisations also vanish. That happens to any that share its schema or its entity, even ones of a different entity. Only the removed entry should go. The others must stay listed, or the user loses work that was never saved.

An unsaved visualisation has no id, so the remove path filters the session list by schema, entity and name. It should keep everything that is not the active entry. The current predicate keeps an entry only when both its SchemaName and its EntityName differ from the active one, or when schema and entity match but the name differs. So an entry in the same schema but with a different entity, like two LDM visualisations of separate entities, fails both branches and is dropped. The fix is to make the first branch an "or": keep the entry if the schema differs or the entity differs. The name branch then still covers entries with the same schema and entity.

A test should add two unsaved LDM visualisations of different entities, remove the active, last-added one, and then refresh the tree. It should check that the kept entity is still listed and the removed one is gone.